The coroutine generator classes nested inside MonsterController have short, meaningless names that say nothing about which coroutine they drive. This covers the bug-freezing, disco, various "bugs out" (polyp, eyes, anim, foot, used foot/anim/eye, mouth) and X-ray generators. One enumerator is also named after "dance" while its generator is about disco graphics. Anyone reading stack traces, debugging or editing these coroutines has to trace call sites to learn what each class is. Each generator and enumerator should carry a name that states the coroutine it implements, with behaviour left exactly as it is.

MonsterController is split across several partial files, and each coroutine is implemented as a pair of nested classes. The outer class is a Boo.Lang.GenericGenerator that stores its constructor arguments, and the inner class is a GenericGeneratorEnumerator that runs the state machine in MoveNext. In this file the outer classes are called jh, jj, jl, jn, jp, jr, jt, jv, jx, jz and kb, and jh holds a nested enumerator ji. The names themselves tell me nothing. I can only work out what each class does from its fields and body: discoBallPfab, eyesHidingPlaces, animHidingPlaces, footHidingPlaces and xRayDuration. The one readable enumerator name, DiscoDanceEnumerator, doesn't match what its generator does, which is spawn a disco ball and cycle colours.

I want to name every class after the coroutine it backs and use matching Generator and Enumerator suffixes. That gives FreezeBugsGenerator with FreezeBugsEnumerator, and DiscoGraphicsGenerator with DiscoGraphicsEnumerator. It also gives PolypBugsOutGenerator, EyesBugsOutGenerator, AnimBugsOutGenerator, FootBugsOutGenerator, UsedFootBugsOutGenerator, UsedAnimBugsOutGenerator, UsedEyeBugsOutGenerator, MouthBugsOutGenerator and XrayInteriorGenerator. The sibling partial files follow the same scheme, for example FartGenerator/FartEnumerator, ColorizeGenerator/ColorizeEnumerator, DefaultSearchGenerator/DefaultSearchEnumerator and ThunderGenerator. Keeping to that pattern means a reader can guess a generator's name from its method. I could also have moved each generator into its own file, or turned these into plain C# iterator methods with yield return. Both would change structure and risk behaviour differences in the state machines, and this work is meant to be a pure rename.

The rename has to stay consistent everywhere. Constructors carry the class name, so every constructor gets renamed with its class. GetEnumerator in DiscoGraphicsGenerator has to construct the renamed DiscoGraphicsEnumerator. jh and kb are declared partial, so every other partial part must take the same new name or the compiler will treat them as separate types. The X-ray generator already has a second part in another file, and that declaration has to become XrayInteriorGenerator at the same time. The same probably applies to the other part of jh, which likely holds its GetEnumerator and fields; that still needs a look.

Beyond declarations, the methods that start these coroutines, probably in other MonsterController partial files, construct the generators by their old names, and each of those sites needs updating. A project-wide search for each old identifier as a whole word covers it. Short names like jh or kb may appear as substrings of other identifiers, so matching whole words matters. I'll leave field names such as azh and azi in the X-ray generator, and the state fields inside the enumerators, unchanged here. Renaming them touches far more lines for little gain, and I want to keep this focused on type names.

Several of these classes carry [System.Serializable]. A rename changes the type name that any serializer would record. Generators are created fresh at each coroutine start, so they are probably never persisted. Still, I'd check that nothing saves them or refers to them by name through reflection or strings. The doc comments on the X-ray constructor stay as they are, since they describe behaviour that doesn't change.

The main check is that the project compiles with no leftover references to the old names. That includes every partial part agreeing on its name, so no half-renamed type splits in two. After that, each coroutine should behave exactly as before. Freezing, the disco graphics sequence, each bugs-out variant with its wait time and hiding places, and the X-ray pass should run with the same timing and results. A quick play-through that triggers each coroutine, or an existing test that starts them, should show identical behaviour.